The signature setup code in this form is hard to read and carries leftovers. The helper that works out the Outlook signatures folder name is misspelled "Singatures". It keeps the Office version in a variable named `tmp`. The save routine copies the template path into a second variable it doesn't need, and it declares locals for the text and encoding that only pass values through. I want this cleaned up so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same: the same folder is resolved, the same files are copied, and the same placeholders are replaced.

Today the form finds the signatures folder in a helper called `GetSingaturesDirName`. It starts with "Signatures" and a default Office version of "16.0", held in a variable named `tmp`. It then splits `Globals.TalriRia.Application.Version` on dots. If there are at least two parts, it uses the first two as the version. With that version it opens the CurrentUser registry key under Office's Common\General to look up the folder name. Later, the save path builds `userSignatureDir` from the roaming AppData folder plus this helper's result. It checks and copies the selected template directory through `selDirPath`, which is only a copy of `templatePath`. For each template file, it reads the text with `Encoding.Default` into a StringBuilder and replaces variables from `dgvSignatureVariables`. It then writes the result back through a `txt` local and an `enc` local, and `enc` is just `Encoding.Default` again.

None of this is a functional bug. It is naming and clutter. I'll rename the helper to `GetSignaturesDirName` and call `tmp` `officeVersion`, since it holds the "major.minor" Office version. That also makes the registry path read clearly. The helper is private, so the only call site to update is the one that builds `userSignatureDir`. I should still search the project for the old name, in case something else refers to it by string.

For the save routine, I'll use `templatePath` directly in the `Directory.Exists` check, in `CopyFilesRecursively`, and in `Directory.GetFiles`. That removes the alias, which could otherwise drift from the real path if someone edited one and not the other. I'll drop `txt` and `enc` and pass `builder.ToString()` and `Encoding.Default` straight to `File.WriteAllText`. I considered keeping a named encoding variable so the read and the write visibly share it. But the read already names `Encoding.Default` inline, so using it inline on the write is more consistent than having a local used on one side only.

The edge cases keep the same handling as before. A missing directory still throws `Signature_SelDirDoesNotExists`. An empty directory still throws `Signature_NoFilesInSelDir` after the recursive copy. A version string with fewer than two parts still falls back to "16.0". A test should cover the renamed helper: it should return the same folder name for a two-part or longer version string, and fall back to "16.0" for a shorter one. It should also confirm that templates are written back with the same placeholder substitutions and encoding as before.